Data paths that callers pass as ".\data\…" resolve to a doubled "data\data" folder below the bin folder, so the kernel cannot find its files unless an extra folder exists. Data paths should resolve against the bin folder, and the bitmaps location should stay where it is.

Today the FilesManager constructor sets dataFolder to binFolder combined with "data". Callers already include the "data" segment in their relative paths, so every data lookup lands one level too deep. The kernel tests only got by because they created a "data" directory under the bin folder before starting the kernel. One option is to strip the leading "data" from each caller's path. That would touch every call site and still rely on a convention. It is simpler to make dataFolder equal to binFolder, matching what the callers assume, and to update the class summary to say so.

BitmapsFolderAbsolutePath built on dataFolder, so it would silently move. I will add "data" to it explicitly, which keeps it at bin\data\Bitmaps. I still need to check how the zipped mode maps paths to entries in "data.zip", and whether any other member assumes dataFolder ends in "data". Tests should start the kernel without creating a "data" directory, and should check that the bitmaps path is unchanged.